The web suite test host is locked to fixed ports. The web server listens on 8190 and PostgreSQL on 5539, and the mail sink port is never passed to the start script. So only one checkout on a machine can run the suite at a time. A second checkout, or a parallel worktree, collides with the first. I want the test port to be set per checkout, with 8190 kept as the default. The database and mail ports should move along with it, so that several checkouts can run their tests side by side without stepping on each other.

Today `WebSuiteHost.Port` is a constant 8190. The database port 5539 is hard-coded in two places: in the psql arguments built by `Sql`, and in `WEBSUITE_PGPORT`, which is handed to `start.sh`. Nothing passes an SMTP port, so whatever the script defaults to for the mail sink is shared too. Two checkouts running the suite at once fight over the same web, database and mail ports. Changing only the web port would not help, because the other two would still collide.

I'll read the base port from an environment variable, `WEBSUITE_TEST_PORT`, and fall back to "8190". I'll derive the other two by fixed offsets, so one knob moves everything. 8190 − 2651 = 5539, so the default PostgreSQL port stays what it is now. The mail sink goes to Port − 5665, which is 2525 at the default. Separate variables for each port would be more flexible, but people would have to keep three numbers consistent per checkout. Offsets keep it to one. Because the value now comes from the environment, `Port` has to become a Shared ReadOnly rather than a Const. Anything that used it where a constant is required probably needs a look. I'll document the offsets on the field so nobody has to rediscover them.

A few edge cases. An unparsable value makes `CInt` throw when the type initialises, which is acceptable: the failure is loud and early. A base below about 5666 would push the SMTP port to zero or below. That is the caller's problem, but worth knowing about. `start.sh` has to honour `WEBSUITE_SMTPPORT`, and the mail-checking side of the tests should use the same derived port. Both probably need checking. A test should confirm that with the variable unset the ports are 8190, 5539 and 2525. It should also confirm that with the variable set, `Sql` and the server both reach the shifted ports.